The Grenadier unit is hard to read and review because several names say nothing about what they hold. The explosion manager reference is `eManager`. Four player-position locals are `p1x`, `p1x2`, `p1z` and `p1z2`, and they differ only by rounding and a half-tile shift. The grenade target is `bomPos`. The same kind of cleanup is going on across other gameplay scripts. I want the names in this class to describe their contents so the throw-gating and targeting logic can be followed without tracing each value. Runtime behaviour must stay exactly as it is.

Grenadier caches `Singleton<ExplosionManager>.Instance` in a private field called `eManager` during setup. In the update path it loops over the pending `grenades` and uses `eManager.GetGridValue` to compare each grenade's x and z with the player's. If any grenade sits in the player's grid cell, it sets `isAlreadyExist` and breaks out of the loop. It then computes four floats from `playerTransform.position`: the x shifted by 0.5 and rounded, the same shifted x without rounding, the z rounded, and the raw z. The names `p1x`, `p1x2`, `p1z`, `p1z2` hide which is which. Later, `p1z2 >= mTransform.position.z` gates the throw when only upward throws are allowed. In the fire handler, `bomPos` copies `grenadePosition` and is used for object detection, bomb generation, the `GrenadeItem` record and the `Grenade.Init` call.

Nothing here is broken. The problem is readability. A reader has to work out what each name holds, and the `2` suffix invites confusion between the rounded and unrounded values. The fix is renaming only: `eManager` becomes `explosionManager`, `bomPos` becomes `bombPosition`, and the four locals become `roundedPlayerX`, `shiftedPlayerX`, `roundedPlayerZ` and `playerZ`. Each name follows the expression that produces the value. For the unrounded x I considered calling it plain `playerX`, but it carries the +0.5 offset, so `shiftedPlayerX` is the honest name.

I'm keeping the variable structure as it is. I won't fold the locals into one helper or drop ones that may look redundant, because that moves toward a behavioural edit, and this pass should be a pure rename that is easy to verify. For the same reason, the fire handler still calls `Singleton<ExplosionManager>.Instance.GenerateBombToPosition` directly rather than the cached field. Swapping that is a separate question and I'm leaving it alone here. The odd double-`if` form of the grid comparison stays as written too; only the identifier inside it changes.

Edge cases are about the rename itself. `eManager` is private and has no serialization attribute, so renaming it shouldn't lose any Inspector data. The public `AudioClip` arrays and other public fields are untouched. I need to check that none of the new names collides with an existing field or local in Grenadier or `BaseUnit`, for example an inherited `playerZ` or `explosionManager`. A collision could silently shadow a member or fail to compile.

Every reference has to move with its declaration. The grid comparisons, the `playerZ` gate and the four uses of `bombPosition` are the obvious ones. The rounded and shifted x and z values are probably used further down in the target snapping that the comment describes ("x is rounded"), so I'll search the whole class for each old name. The wider cleanup is renaming similar short locals in other scripts, but nothing outside this class should reference these private names. I'll still search the project for `eManager` to be sure.

For testing, the goal is to show no behaviour change. The class must compile. A grenade still pending on the player's cell must still block another throw. With the up-only setting, the throw must fire only when the player's z is at or above the grenadier's. A grenade aimed at a "MovingBridge" or "Water" tile must still return early without spending a shell. A normal throw must still add a `GrenadeItem` at the same position, decrement `currentShells`, and pass the same position to `Grenade.Init`.